The test fixture that builds the platform folder layout never cleans up. It switches the process working directory into its Bin folder and leaves every temporary folder on disk. Later tests start from the wrong directory, and leftover folders pile up across runs. Each fixture should restore the working directory and remove what it created.

Today `PlatformFolders` creates a tree under `Root`, with a Bin working directory, Config beside it, and the template files. Its constructor ends with `Directory.SetCurrentDirectory(Bin)`. Nothing ever undoes that. The current directory is process-wide, so any test that runs after a fixture is built inherits Bin as its working directory. Each run also leaves the whole `Root` tree behind in temp. Making the class `IDisposable` fits, because the test framework probably disposes fixtures it constructs, and tests that `new` it can use `using`.

In Dispose I first move the current directory back, and only then delete `Root` recursively. Deleting a directory that is the process's current directory can fail on Windows. I restore to `AppDomain.CurrentDomain.BaseDirectory` rather than saving the earlier directory. That is simpler and gives a stable, known location, though it ignores whatever the caller had before. Disposal order matters if two fixtures overlap, since both share the process-wide current directory. A test should check that after disposal `Root` no longer exists and the current directory is no longer Bin.